For players without a god name, the wait before their shape is applied should be a fixed 30 seconds after the level loads. Today that wait follows the hammer-call drain setting, so tuning how a call drains also shifts when these players get shaped.

In Shape, the early return fires when the shared template or sledgeAttack is still null. It also fires when Plugin.GodName(player) is null and Time.timeSinceLevelLoad is below CallDrain. CallDrain is probably a timing for the Mjolnir call mechanic, not a load grace period, so the two are coupled by accident. I want the grace period fixed at 30 seconds, so I'm using the literal 30f and fixing the comment to match. Pulling it into its own named constant would also work, but it is used only here. Before I change the condition I still need to check whether CallDrain has other uses. A test should pin down three things. A player with no god name is skipped while timeSinceLevelLoad is below 30 and shaped once it reaches 30, because the comparison is strict less-than. A player with a god name is never held back by the timer. The null-template and null-attack guards still return early.

Separately, in the drop handler the local that captures Waiting before callAt is reset to -100f is misspelled "walted". I'm renaming it to wasWaiting, which says it holds the state from before the reset. Behaviour stays the same: the value is still read before the reset and still passed to ThorMjolnir.RemoteDropped.